The loading screen for starting a new game does not work on MonoGame. Before building the arena, terrain and world objects, Reset starts a background thread to draw the loading screen. MonoGame only allows drawing from the main thread, so this either fails or shows nothing while newGame runs. The progress text should still appear and update as each loading step begins.

Right now Reset calls tmgr2.AddThread2(smoothCode, 25, 4) when smooththreadIndex is -1. That starts a worker that redraws the loading screen through Doload while the main thread is busy in newGame, and the worker is killed again at the end of Reset. That was written for the Xbox. Under MonoGame, graphics calls have to run on the thread that owns the context, and the new ThreadManager runs its code on plain background threads, so drawing from smoothCode is not valid. A second thread can't draw the screen. The main thread has to do it, at the points where loading moves forward.

So I'll drop the thread start from Reset and have newGame call Doload(null) right after each change to tester: "Preparing game arena", "Initializing Terrain", "Creating world objects" and "Applying player settings". Each label then appears as its step begins instead of animating smoothly, and that trade is acceptable. The end of Reset still needs a look, because the KillThread for smooththreadIndex is now probably dead code. KillThread ignores -1, so it's harmless either way. I also need to check that Doload accepts a null GameTime and presents the frame itself. A test should confirm that Reset runs without any loading-screen worker and that every step's text gets drawn.